Several enums in the global declarations module hold plain sequential values (0, 1, 2 …) when they should carry the fixed numeric codes the rest of the program uses. Pipe input types need their real input identifiers. The two artificial junction outputs (art head and art pressure) must not share numbers with genuine output slots. The special pipe parameters after the first must not collide with ordinary parameter numbers. As things stand, lookups keyed on these numbers can resolve to the wrong item. Each member must keep its name and get a number that resolves to exactly what it means.

Today InputTypePipeEnum numbers its members 0 through 12 in alphabetical order, from PIPE_FLOW_RATE to PIPE_STATUS. That order is an accident of how the names sort. If these values are compared with or stored as the pipe input-type codes used elsewhere (probably tables or saved data keyed on numbers like 105 or 114), then PIPE_ROUGH = 10 or PIPE_LABEL = 3 points at the wrong thing. JctOutNumEnum puts jctoutArtHead and jctoutArtPressure at 0 and 1, ahead of the real outputs that start at jctoutCavOutput = 2. ParamsEnum runs 0 through 8 for the same alphabetical reason.

For the pipe inputs I give each member its actual code: PIPE_FLUID_LABEL 109, PIPE_HEAT_TRANSFER 108, PIPE_LABEL 114, PIPE_LAM_CORR 176, PIPE_MAT_TYPE 113, PIPE_MATERIAL 111, PIPE_NODES 110, PIPE_OPT_MAT_TYPE 170, PIPE_OPT_SIZE 169, PIPE_ROUGH 105, PIPE_SIZE 112, PIPE_STATUS 115. PIPE_FLOW_RATE stays 0. I still need to confirm that 0 is really its code and not just the old placeholder. For the two artificial junction outputs I use -1 and -2 rather than a renumbering. That leaves jctoutCavOutput, jctoutForce, jctoutLoss and the others at their current values, and negative numbers cannot clash with any real index. ParamsEnum gets the same treatment. PIPE_DeflectionFromStraightPct stays at 0 and the other members become -1 through -8. I prefer this to a separate lookup map, because the enum names are already what callers use, so only the values need to be right.

The risk is any code that relies on the old sequential values. That includes loops over the range, arrays sized or indexed by these enums, Select Case blocks with numeric literals, and anything that converts a value to an Integer and uses it as an array position. Negative values in ParamsEnum and JctOutNumEnum would break direct array indexing outright. The 100-plus pipe input codes would break arrays sized to 13 entries. I need to search every use of these three enums and of any persisted numbers written from them, since saved files may hold the old values.

A test should check that each InputTypePipeEnum member converts to its intended code. It should check that jctoutArtHead and jctoutArtPressure are negative and distinct from all other JctOutNumEnum values. It should also check that no two ParamsEnum members share a value. A round-trip through whatever lookup uses these numbers would show that each name now resolves to the right item.